The explosion pool wraps each Instantiate call in a redundant (GameObject) cast, both when it preallocates the pool and when IncreasePool grows it. This is leftover noise in a codebase being tidied. The casts should go, with the pooling behaviour left exactly as it is.

ExplosionPoolController builds its pool in two places. One is the preallocation loop that creates amountToPool objects. The other is IncreasePool(amount). Both call Instantiate(explosionObject) and cast the result to GameObject, then deactivate it and add it to explosionPool. If explosionObject is declared as a GameObject, which is probably the case and worth confirming, the generic Instantiate overload already returns that type. The cast adds nothing. I'm removing it at both call sites so they stay identical. I'm not pulling the shared loop into a helper, because that would be more than a cleanup.

Behaviour should not change. The method still returns a GameObject, and SetActive(false) and the list add run as before. If explosionObject were typed as a plain Object, the code would stop compiling, so I need to check its declaration. The same tidy-up is happening in nearby scripts, such as Vector3.zero in EnemyHoming and the renamed parameter in GunController. A compile check and a quick play session that triggers explosions is enough to cover it.